The combo box list attribute is hard to read. Its fields and locals have cryptic names like m_fstlst, m_seclst, b, lfst, lsec, nlen and nsec, so a reader cannot tell which list holds the display texts, which holds the values, or which count is which. Rename them in this attribute's constructor and its transfer-from-packet method so the text list and the value list, and their counts, are obvious at a glance. Behaviour must not change: the same items, indices, texts and values must reach the combo box binding as before. This is part of a wider naming cleanup across the controls code.

Right now the constructor stores its fstentry and secentry arguments in m_fstlst and m_seclst. It then builds m_key1 and m_propertyInfo1 from fstentry to find the packet property for the first list. TransferDataFromPacket checks that Binding is a ComboBoxValueBinding_c and casts it into a local named b. It clears the items and the value dictionary, reads the first list into lfst and, when m_propertyInfo2 is set, reads the second into lsec. If lfst is not null it counts both lists into nlen and nsec. When nsec is greater than zero it adds each text paired with the value at the same index. Otherwise it uses the index itself as the value. The names say nothing about this. "fst" and "sec" only mean first and second, while the code and its comments treat the first list as the texts and the second as the values.

I'll rename by role. The two stored paths become m_textListPath and m_valueListPath, since they hold property paths, not lists. The binding local becomes comboBinding, which matches the name used in the related combo box attribute going through the same cleanup. The lists become texts and values, and the counts become textCount and valueCount. I'll leave m_key1, m_propertyInfo1 and m_propertyInfo2 alone for now. They are protected, so subclasses may use them, and renaming them would mean checking those uses first. The constructor parameters fstentry and secentry stay too, to keep this change to the file's internals. Any code that names the parameters in a named-argument call would probably need a look if I renamed them.

The renames must keep every condition exactly as it is. Values are used only when valueCount > 0. A null value list and an empty one both fall back to positional values. The indexed loop still assumes the value list is at least as long as the text list, which the existing comment states. That precondition and the mixed indentation around the count lines are outside this tidy-up. I also need to make sure m_textListPath and m_valueListPath are not reached from anywhere else in the project. They are private, so any leftover use of the old names would only be in this file, and the compiler will catch it.

No new tests are strictly needed, but the current behaviour is worth pinning down. With a packet that has texts and a matching value list, the binding should get each index with its text and value. With a null or empty value list, the value should equal the index, so the third text gets 2. A null text list should leave the box cleared. The same tests should pass before and after the rename.